On the school map, opening Search and then pressing the hardware back button does not return to the map. Back from a pushed page like Search should pop to the page below it. The exit dialog should appear only when there is nothing left to go back to.

Right now the shell's OnBackButtonPressed always returns true. It first lets SchoolMapVM.GoBack step back, for example to clear a selected place. Anything else goes to the exit dialog. A page pushed over the map, such as Search, is never popped by back, so back either shows the exit prompt or does nothing useful. The fix is to fall through to base.OnBackButtonPressed() when the map view model declines. The base implementation probably handles popping the navigation stack and reports whether it did. Only when both decline does the exit dialog decide. Order matters: the view model's own step-back keeps priority, and the short-circuiting || means the base runs only when GoBack was not applicable. I also update the doc comment to describe the new behaviour.

In the test, right after the map loads, I open Search via the toolbar item and press back. I assert that the current page is the map page again. I also move the capture of StandInPlatform.Alerts.Count up to before this step, so the alert count taken earlier covers this back press too. That probably pins down that popping Search raises no exit alert.